The 店間移動・部門振替明細 (SK0403) form is not usable. Its header shows no title or program ID on load, and focus does not start at staff (担当者) entry. The function keys do nothing: cancel, PDF, CSV and exit all fail. Values typed into the From/To condition boxes never reach the search parameters. I want the screen to behave like our other inquiry screens. On load it should show its header and wait for staff entry. F3 should clear the inputs. F7 should write the report straight to a PDF file. F8 should write the CSV. F13 should exit. Voucher-number and label conveniences should work too.

The form class in this file holds only the output helpers such as subPDFFile_Out. It has none of the state or event handlers the screen needs. The designer part builds 60 NnsTextBox controls with Tags 1 to 60, all hidden by default. It also names the header and function-key panels CntHP and CntFP. Nothing in this class reads those boxes or reacts to the panels, so the form opens blank and stays inert. The `using ActiveReports.Viewer` line is also unused for how I want PDF output to work, because the report should go straight to a file and not to a preview.

First I'll add the state the rest of the form relies on. That means constants for the item numbers, which double as message numbers (C_商品, C_レジ番号, C_伝票日付 and others), and for the two table numbers C_仕入_T and C_移動_T. It also means mintMax_項目 = 60 to match the 60 boxes, the record counters, and a 14-slot Fkey array. The rest are mbln有効 for the "staff not yet confirmed" state, the error, cancel and button-in-progress flags, and the current-box reference mTxtBox. On Load I fill CntHP's title and program ID from ModSK0403_Main, display it, enable only the exit key, and route through subHome_Key_Down(0). That routine marks staff entry pending, switches state and focuses the header. Once staff is confirmed, sub画面項目セット処理 clears the flag, switches state and focuses txt日付From.

The function-key handler sets mblnFButton_On for the duration. That way focus-loss logic can tell a button press from ordinary navigation. It then dispatches on the key number. Key 3 clears every NnsTextBox and goes home. Key 7 runs only if fcGet_Exec succeeds and subPDFFile_Out returns ePe_正常終了. It then binds rptSK0403 to gDBTableM, runs it, and exports with PdfExport to gobjCommDB.mstrCSV_Write_File_Name. Exporting directly keeps this in line with the file-path selection subPDFFile_Out already does, and drops the need for a viewer form. Key 8 calls the CSV writer after fcGet_Exec. Key 13 closes the form.

To pass conditions to the query, I'll map boxes by Tag and not name each one. Every visible NnsTextBox with an odd Tag feeds gPara基本[(Tag+1)/2].strFrom, and an even Tag feeds gPara基本[Tag/2].strTo. So Tags 1 and 2 land on item 1, and Tag 60 lands on item 30. That probably lines up with the 30 entries configured through gudt項目Data. Skipping hidden boxes matters, because items not enabled for this screen must not overwrite parameters with empty strings. An alternative would be a hand-written assignment per box. That is longer and easy to get out of step with the designer.

The smaller conveniences go in as well. Enter on txt伝票番号From moves to the next control. When txt伝票番号From is left with a passing NnsExitCheck and txt伝票番号To is empty, the From value is copied into To, so a single voucher can be entered once. Clicking the 特売, 移動先店舗, 年月, 伝票日付 and 入荷日付 labels focuses the matching From box. subFkey_Function pushes the Fkey array into CntFP and redraws it. The designer still needs a look to confirm these handlers are wired to the right events.

A test should check the Tag mapping, especially that odd and even Tags reach From and To of the same item and that hidden boxes are skipped. It should check that cancel empties every input and refocuses the header. It should check that PDF export is attempted only when both fcGet_Exec and subPDFFile_Out succeed. Finally it should check that the voucher To box is filled only when it was empty.